Options whose slots are typed as nullable value types (such as `int?`) cannot be configured. When an option is activated or deactivated with stored parameters, each value whose runtime type differs from its slot's expected type is converted. For a nullable slot, even a plain `5` fails with a cast error while the function is being built, so the option is unusable. Conversion should target the underlying type for nullable slots and still let null through. Every other case should behave as before, including the existing errors for bad formats and out-of-range numbers.

Every overload here, for both the `activada` and the `desactivada` branch, uses the same expression to merge stored values with defaults. It pairs each stored value with its runtime type, or `typeof(object)` when the value is null. Defaults fill the positions after `Parametros.Length`, and `Take(v_predeterminados.Length)` trims any surplus. `Zip` then lines each value up with the default at the same index. When the two `Tipo` values differ, the value goes through `System.Convert.ChangeType` into the default's recorded type. This happens when the function is built, not when it is called, so any failure surfaces then.

The trouble is nullable slots. As the related comment puts it, a `Nullable<T>` slot with a null default has `Nullable<T>` as its expected type, and `Convert.ChangeType` cannot target that. A boxed `int?` carries `Int32` as its runtime type, so a stored `5` meant for an `int?` slot never matches. It always takes the conversion path, and `ChangeType` rejects the nullable target. So a perfectly good value fails, and so does something like `1L`, which should narrow to `int` as it does for plain `int` slots.

I route every conversion in this file through one helper, `Convertir`, instead of adding nullable handling inline. The same long expression appears in each overload here and across several sibling files. Inlining `Nullable.GetUnderlyingType` checks would make each copy longer and invite drift between them. I also considered loosening the `Tipo != Tipo` comparison so it treats `T` and `T?` as equal. That only covers the exact-type case and still leaves `Int64` into `int?` broken. A helper that unwraps the nullable target and then delegates to `ChangeType` covers both.

The helper has to preserve everything else. A null value aimed at a reference-type or nullable slot should come back as null. A null aimed at a non-nullable value-type slot should keep throwing; the comment in the seventh overload in this file says it throws. `FormatException`, `InvalidCastException` for values that are not `IConvertible`, and `OverflowException` for out-of-range numbers should all still surface at build time. The converted result for a nullable slot is a boxed `T`, which unboxes correctly into `T?` when the function is invoked. When the types already match, the value still passes through untouched, because the comparison and the untouched branch stay as they are.

Beyond this file, the sibling files with the same expression need the same substitution so that all option builders agree. Some comments there and here still describe the conversion as going through `ChangeType`, for example the note about conversion through `ChangeType` in the second overload. Those probably deserve a look so they stay accurate, since the behaviour for ordinary types is unchanged but nullable targets now work.

Tests should pin down several cases. A stored `Int32` into an `int?` slot yields that value. A stored `Int64` into an `int?` slot yields an `Int32`. A null into an `int?` slot yields null. A null into an `int` slot still throws. A string that does not parse into an `int` slot still throws `FormatException`. An out-of-range `Int64` into an `Int32` slot still throws `OverflowException`. Each case should run for both the activated and the deactivated path, along with at least the shortest and longest overloads. The existing positional merge also needs a check: `[1L]` with `int` defaults gives `Int32` 1 and leaves the remaining defaults intact.